Every logging call in the frmOpc_connector form is written as modFrom_gui.add_to_logg_queue, so the form is pinned to that module by name. Code elsewhere that uses this form and its constants has the same habit of writing out owners in full. This makes it hard to move or regroup the shared helpers without editing dozens of call sites, and the long prefixes clutter handlers that are mostly error reporting. The form should call the logging routine by its plain name, with the same message text and the same log levels as today, so that only the routine's home decides which code runs.

Today the form reports nearly everything through one routine, add_to_logg_queue, and every call spells out the owner: modFrom_gui.add_to_logg_queue. This applies to the timer Tick handlers, the three logging background workers (bwLogg_one, bwLogg_five, bwLogg_sixtie), bwUpdate_process_value, the missing-settings checks in tmrOpc_machines_Tick, the copy loop in bwCopy_to_fensavo_DoWork and its ProgressChanged handler, and tmrPrint_machine_status_Tick. Each call passes a message, a level constant such as LOGG_EXCEPTION, LOGG_LOG_TIMER, LOGG_MACHINES or LOGG_COPY_TO_FENSAVO, then Nothing and an empty string.

The prefix itself is the problem. A VB module's members are in scope throughout the project, so the qualifier adds nothing at compile time. What it does is make the form depend on the module's name. If the logging helper moves or its module is reorganised, every one of these lines breaks. I plan to drop the qualifier and leave each call's arguments as they are. Messages, levels and the trailing Nothing and "" stay the same, so the log output should not change.

I could leave the qualifier and add a forwarding wrapper in modFrom_gui instead. That would keep the dependency I want to remove, and it would add a second entry point that could drift from the first. Another option is a private helper on the form. That would shadow the module routine, and the form's calls would no longer reach whatever the project treats as the logging entry point. Bare calls are simpler and match how the neighbouring frmOpc_connector_machine_analyzer already calls logg without any prefix. The same cleanup is being applied there, dropping the explicit .Item in favour of the default indexer on CounterValues. In frmAdmin, the frmOpc_connector. prefix is dropped from constants such as BELVOZA_PRINT_PALLET_FLAG and SEND_ORDER_TO_BIZTALK_MODULE. That probably means those constants are meant to live in a module rather than on the form, and that still needs a check before I rely on it.

Name resolution is the risk. If two modules both expose a public add_to_logg_queue, the bare name becomes ambiguous and the build fails. If the partial class frmOpc_connector, in any of its files, has a member with that name, that member wins without any warning. I need to search the whole project for the name before relying on the unqualified form. The same applies to the LOGG_* constants, which these calls already use unqualified. I am leaving modShared.logg in tmrPrint_machine_status_Tick alone. It is a different routine with a different signature, and changing it is outside this task.

The calls inside background workers (the DoWork handlers and the copy loop) run off the UI thread. Removing a qualifier does not change which routine runs, so any thread-safety the queue has now carries over as it is. The per-item catch blocks in the logging workers read kvp.Value.Machine_id and Parameter_name to build their message, and that string building stays the same.

Any other file in the partial class that still writes modFrom_gui.add_to_logg_queue should be converted too, or the dependency will only be half removed. After that, the check is a clean build with no ambiguity errors. Then a test should confirm that a forced exception in one of the Tick handlers, and a missing fensavo_local_login when the connection string is empty, still produce log entries with the same text and level as before. That shows the bare name resolves to the intended routine.